The worker code in blueControlAPI has collected many `using` directives that nothing in the files refers to any more. The Comm worker is one example: it still imports compression helpers, several exception namespaces and common identifier types. These directives add noise, cause IDE and analyzer warnings, and make it harder to see what each file really depends on. Clean out the imports that are no longer used across the worker files, with no change in behaviour.

This Comm worker file in the `blueControlAPI.Worker.Comm` namespace imports a long list of namespaces. Some of them are probably left over from earlier refactorings: `Helper.DataCompression`, the whole family of `Common.Types.Exceptions` namespaces (Database, DataManager, DataAccess, Communication, Communication.Grpc, UsbConnection), plus `Common.Identifiers` and `Common.Types`. If nothing in the file resolves against them, they only add warnings and hide the real dependencies. I'll delete each of these after confirming the compiler or IDE marks it as unused. The ones that still matter stay: AutoMapper, EF Core, logging, Protobuf, the static imports of DbConst and ApiConst, and the Transponder and Datamodell aliases.

The other worker files get the same treatment. In one Comm file I need to add an alias, `Common = blueControlAPI.WhComm.Common`. Its `Common.` references probably relied on a now-dropped import to resolve, so I should check that they still resolve to the WhComm types. The main risk is an import that only serves extension methods or an ambiguous type name, so the file compiles but binds to something different. A clean build with the unused-using analyzer showing no warnings in these files is the real check. I see no need for a new test, because existing tests should pass unchanged since behaviour stays the same. Other files in the project still need a look for the same leftovers.